Stacked chart rendering gives wrong results in two places. When a stacked series adds the first value at a position, the stacked running total can end up pointing at nothing instead of the running-total array. And the axis minimum is lowered even when the gating condition for that adjustment does not hold. Both need fixing so stacked charts and their axis ranges render correctly.

In the running-total loop, LocalMinArrays is set to either NegativeTotal or PositiveTotal. When GetMetadata(LocalOptions.ChartType) is true, the stacked branch then copies entries such as PositiveTotal[z] into PositiveStackedTotal[z]. The lazy allocation `if (LocalMinArrays[z] == null) LocalMinArrays[z] = new double[...]` only runs after that block. So the first time a slot z is used, the stacked total probably captures null while the array itself is created afterwards, and the two go out of step. Moving the allocation to just after LocalMinArrays is chosen, before the stacked block, means the copy always refers to the live array. The `CurrVal += LocalMinArrays[z][j]` that follows still sees an allocated array, so nothing else in the loop has to change.

The axis-minimum check is `(OnlyFor && SchedulerHelper) || ErrorMin < HasAutoIncPK.RewritePath`. Because of how it is grouped, the comparison alone can overwrite RewritePath and clear SchedulerHelper even when OnlyFor is false. The intent is for OnlyFor to gate the whole update, so I write it as `OnlyFor && (SchedulerHelper || ErrorMin < ...)`. Tests should cover two cases. First, a stacked chart whose first series value at a position is negative or positive, checking that the totals are correct. Second, a chart where OnlyFor is false but ErrorMin is below the current minimum, which must leave the minimum unchanged.